In this export plug-in, several names in the export code describe something the code does not do. The main export method is named as if it sends data to Outlook, but it only writes a CSV file chosen through a save dialog. The dialog field is named like an open-file dialog. The flag that tracks whether parsing is inside an ADRESSE element is named after an "account". The sub-tree reader has a vague numbered name. I want these names to say what the code actually does, so the parsing logic is easier to follow and safer to change. The CSV output and the dialog behaviour must stay exactly as they are.

The export entry point checks that an XML file path was passed in, then calls a private method named ExporterToOutlook, stops the progress display and handles a false result. That method does not talk to Outlook. It stores the XML path, clears _fileOuvert, sets the SaveFileDialog's default extension and filter to CSV, and wires its FileOk event. It returns true only when ShowDialog returns OK and _fileOuvert is set. The real work happens in the FileOk handler, which writes a 14-column header line and then walks each TIERS sub-tree, writing one row each time an INTERLOCUTEUR closes. On a caught exception, or whenever _fileOuvert ends up false, the finally block closes the stream and deletes the partial file.

The problem is only naming, but it gets in the way of reading the parser. The column headings look like Outlook's contact import format, which probably explains the old method name. Still, the code writes a file, so ExporterToCsv describes it better. The field _ofd reads as an OpenFileDialog when it is a SaveFileDialog, so I am renaming it to _sfd, and its handler becomes _sfd_FileOk. compteOuvert is set on the ADRESSE start tag and cleared on the ADRESSE end tag. It decides whether CODE, TYPE, CIVILITE, NOM, SITEWEB and NOTE go to the company, and whether ADR1, ADR2, CODEPOSTAL, VILLE and PAYS are taken at all. Calling it adresseOuverte puts that meaning in the name and matches the nearby interlocOuvert. reader1 becomes subReader, since it comes from reader.GetSubTree().

I am keeping this a pure rename rather than also tidying the logic, for example the comparisons written as "!= false" or the ordered else-if chain. The comments in the handler say the branch order decides which field CIVILITE and NOM fill, so rewriting that chain belongs in its own change with its own review. Renames alone leave every condition, every field assignment and the branch order untouched. A reviewer can then check the change mechanically.

Every renamed identifier is private or local. The method's only caller is the statement in the entry point, which I update. The dialog field appears in ExporterToCsv, in the StreamWriter constructor and in the File.Delete call in the finally block, and each one has to change together or the build fails. The doc comment above the method and the comment in the catch block name the method and handler, so I update them too; otherwise they would point at names that no longer exist. Something outside the class could probably still refer to these names by string, such as a designer file or reflection. That seems unlikely for private members, but a project-wide search is still worth doing.

I also need to watch that the new names do not collide with anything already in the class or the method. For example, I need to make sure there is no existing subReader local and no other _sfd member, because a collision would either fail to compile or silently shadow a field. Since the event subscription goes through the renamed handler, I also need to confirm that the designer does not attach the old handler name anywhere.

A test should show that behaviour has not changed. Given a sample XML with several TIERS, each with an ADRESSE and multiple INTERLOCUTEUR elements, the CSV produced should be byte-for-byte identical before and after. That covers the header, the column order, the Encoding.Default output and the overwrite. The sample should include CODE and NOM both inside and outside ADRESSE, and CIVILITE and NOM inside INTERLOCUTEUR, so the flag-dependent branches are exercised. Cancelling the dialog should still leave no file behind, and a failure during parsing should still delete the partial file.